In the copy-map pad (Pad_CopyMap), many locals get a throwaway starting value that is overwritten before it is ever read. Examples are `new Variant()` objects that are thrown away at once, `string.Empty` or `null` that every branch replaces, a language lookup whose result is never used, and a counter zeroed both outside and inside a loop. This clutters the code, hides where each value really comes from, makes the compiler's definite-assignment checks useless, and sets off analyzer warnings about unused assignments. Remove these dead stores and keep behaviour exactly the same.

The class is full of locals with initial values that nothing ever reads. In the room-group code and in the data handler near the end of the message processing, a `Variant` is built with `new Variant()` and then replaced by the result of `APP.createGroup` on the next statement. In the method that fills `CopyMapData`, `ChkInfo`, `AwardInfo`, `ExpInfo` and `ItemInfo` are each created on every pass of the `lvlType` loop. `JianYanNum` is set to 0 before the loop and set to 0 again at the top of each pass. `selectArmorLvl` declares `diffinfo` as null and then sets it from `_singleLvlConf[idx]`. `state` starts as null and is then reset to `string.Empty` inside the loop. Several locals start as `string.Empty` or 0 and then get a value in every branch of an if/else: `levelStr`, `TempStr1`, `tips`, `lang` in `EnterLVL`, `TempColor`, and `cnt_num` in the VIP buy count.

Two cases cost more than an allocation. In the team-level cost text, `lang` is first set by calling `GetLanguagePark("team_lvl", "needitem")`, and the if/else that follows overwrites it. In the tower item list, `strBack` is set from `GetLanguagePark("tower", "exchange")` before the loop. Both lookups are wasted work. I should check that the lookup has no side effect that matters, such as caching or logging a missing key. It probably does not, but the database layer needs a look before I drop the calls.

I don't want to move the declarations or rework the branches. That would widen the change and risk changing behaviour. I will declare each local without an initializer, or merge the declaration with its first real assignment where that comes right after. The compiler's definite-assignment rule is my check. If any path reads a variable before it is assigned, the build fails, so every variable I strip must be assigned on every path before its first read. For `strBack`, `prop`, `chaData`, `currNode`, `teamexp`-style locals and the `ChkInfo` group, the assignments sit inside loops or branches I can't fully see from the declaration site. So I'll rely on the compiler and reinstate an initializer only where it complains.

Edge cases are where a branch might not assign. `cnt_num` has to be set in both the VIP and non-VIP paths. `tips` in `clkVipBuy` needs every branch of the free-count and buy-left checks to assign it before use. `state` in the difficulty loop must be set by the passed, current and locked cases. If one of these has a branch that falls through, the old initializer was meaningful and has to stay. For `JianYanNum`, the outer `= 0` is redundant only because the loop resets it. If the variable is read after the loop, it still needs to be definitely assigned there, and `_singleLvlConf.Length` could be zero. The compiler will flag that if so.

Nothing outside this file changes, because all of these are private locals. The comments near the loops stay as they are.

For testing, behaviour must not change. A clean build with no new definite-assignment errors is the main gate. Beyond that, a check should open the copy map for both `TorP` values and confirm the card entries, difficulty states, sweep cost text (red versus normal), VIP buy tips and the team member colour at the 3-player threshold all come out as before. The tower list should still show the same count and exchange strings.